The shared library code has to build and run without LINQ and without C# tuple syntax, but the class that decides a municipality's NFS-e standard still relies on both. The IBGE-code lookup, the accent- and space-stripping of the name, and the choice of standard all need to work without them. Nothing may change for callers: Esteio and Passo Fundo still use the Esteio standard, Serra uses its own, and every other municipality falls back to ABRASF. Name matching must still ignore case, accents and spaces.

Right now the class keeps a static array of value tuples (IBGE code, name, standard) for the three non-ABRASF municipalities. The int constructor finds a name with FirstOrDefault, and when nothing matches it falls back to string.Empty because the default tuple's Nome is null. The Municipio property normalizes the name to FormD and uses a Where over the characters to drop non-spacing marks and spaces. ObterPadraoMunicipio searches the same array again, comparing the name with its spaces removed (through the small Sem helper) against Municipio using OrdinalIgnoreCase. It returns ABRASF when nothing matches. Both the tuple syntax and the System.Linq calls have to go.

With only three entries, I'd rather not rebuild the table as a hand-written array with loops. I'll put a switch on the IBGE code in the int constructor and a switch on Municipio.ToUpperInvariant() in ObterPadraoMunicipio, with "ESTEIO" and "PASSOFUNDO" both returning PadraoEsteio, "SERRA" returning PadraoSerra, and default returning PadraoAbrasf. The table used to link code, name and standard in one place; now that link lives in two switches, so I'll put a doc comment on the int constructor saying which codes are known. The Municipio getter becomes a foreach that appends to a StringBuilder, keeping the same two filters. Sem is no longer needed. The other library files that use Count, Where, All, Distinct, Any and Select get the same treatment with plain loops or string operations, and each of them drops its using of System.Linq. The test projects can keep LINQ.

Some edge cases need checking. _nome now starts as string.Empty from its initializer. An unknown IBGE code hits no case and a null string leaves it untouched, so both still give an empty name, as before. The string constructor still trims. Upper-casing with the invariant culture and comparing against ASCII literals gives the same result as OrdinalIgnoreCase for these names. The stored names have no accents, so matching against the accent-stripped Municipio is unchanged. An empty name goes to default and returns ABRASF.

A test should cover several things. Codes 4307708, 4314100 and 3205002 must give "Esteio", "PassoFundo" and "Serra" from Municipio and the right standard. An unknown code must give an empty name and ABRASF. Inputs like " passo fundo ", "ESTEIO" or an accented variant of Serra must still map correctly, and null must give an empty name and ABRASF. For the neighbouring helpers, tests should check that RemoveMask keeps only letters and digits and that CnpjValid still rejects CNPJs whose digits are all the same.